The list of externally modified option files moved into R1 can contain null entries. This happens when no matching archive file exists in the device controller. Callers then have to guard against nulls or risk failing. The collection should hold only real matched archive files.

In the loop over externally modified files, when the manifest action parameter differs from the option file, I search deviceController.ExternalFiles with FirstOrDefault. The predicate compares the upper-cased file name and checks the R1 folder part of the path. Whatever comes back goes straight into movedExternalModifiedFilesInR1, including null when nothing matches. The existing comment even admits that callers can get null entries. A file with no counterpart in the archive isn't a moved file, so it shouldn't appear in the list at all.

The smallest fix is to add the result only when it's non-null. I'd rather do that than filter nulls out at the end or change the predicate, because the predicate's matching logic is fine as it is. I'll update the comment to match. Callers that null-check the entries probably can drop those checks now, but that needs a look. A test should feed in a modified file with no archive match and assert the result has no null and leaves that file out. Matched files should still be included.